This file no longer builds now that several project namespaces have been merged, for example interfaces moving from LORVINOR.Core.Interfaces into LORVINOR.OSDepend. Its imports should match the new layout so the core project compiles again, with intent handling behaving as before.

The file imports LORVINOR.Core.ServiceProxies, LORVINOR.DataServices, LORVINOR.OSDepend.Interfaces, LORVINOR.OSDepend.Services and LORVINOR.PFExercise. After the merge these probably no longer exist, and a using for a missing namespace is a compile error. The class sits in LORVINOR.Core, so types moved there resolve without a using. I keep Acr.UserDialogs and LORVINOR.DTO because the file still uses them, LinkIntent probably among them. I still need to check the rest of the file for anything those old namespaces supplied.

In CanHandleIntent, an InClubJoin intent calls _inClubJoin?.SaveClubJoinState(false) and throws away the result with a discard. I drop the discard and call it as a plain statement. That is valid C# whatever the method returns, so the call happens exactly as before. I should confirm the method's current signature. The return value is untouched: true for Support, otherwise base.CanHandleIntent(intent). A test should check that the project builds, that an InClubJoin intent clears the saved join state, and that a Support intent still returns true.